Picking up a second invincibility power-up while one is already active doesn't extend the protection. The first pickup's timer still runs out on schedule, so the player becomes vulnerable early. Invincibility should last the full duration counted from the most recent pickup. Separately, the coloured screen-flash panels (red for points, blue for invincibility, and the near-miss yellow and black ones) don't show at full strength when they are triggered a second time after having faded out. Each flash should appear fully visible every time.

Today each invincibility pickup sets notInvincible to false, activates bluePanel and starts an invincibleTimer coroutine. That coroutine waits invincibleDuration, then sets notInvincible back to true and fades the panel. With two pickups a few seconds apart, the first coroutine still fires at its original deadline and clears invincibility in the middle of the second pickup's window. I'd rather not track and stop the running coroutine. Instead I'll keep an invincibleCount that goes up on each pickup and pass the current value into the timer. After the wait, a timer whose value no longer matches the count simply exits, so only the latest pickup's timer ends invincibility and fades the panel.

The flash problem has a different cause. CrossFadeAlpha leaves the canvasRenderer alpha at 0. Reactivating the GameObject doesn't reset it, so a second flash starts invisible. Each timer coroutine should first set the renderer alpha back to 1 before waiting or fading. That applies to invincibleTimer and pointsTimer here, and to multiplierTimer and multiplierResetTimer in the near-miss script. Tests should cover three things. After two invincibility pickups 3 seconds apart, the player must survive an obstacle 3 seconds after the second one and die after that window ends. A points pickup after the red panel has faded must show alpha above 0.5. The yellow multiplier panel must likewise be visible again on a repeat near miss.